Opening the game from a reward notification does nothing today. The opened handler records nothing, so the player is never told about the reward, never gets the coins, and the click is never reported to analytics. The player who taps such a notification should see a message about the coins and get them when it is closed. The click should be reported once, and the reward should not come back on a later start.

Right now GameController.HandleNotificationOpened is empty, and NotificationService.Initialize does nothing. So m_bHasPendingReward stays false and HasNotificationReward never returns true. Even if it did, ReceiveReward would add the coins silently and call onClose straight away, with no message. I plan to have the opened handler store the notification id in a static, because OneSignal calls it statically and before Initialize runs. Initialize then takes up that id. It sets the pending flag, reports notificationClicked with the id and the current hour, and clears the static, so the next start sees nothing. ReceiveReward clears the flag at once and shows a NOTIFICATION_REWARD message. The coins are granted only in that message's Close callback, and onClose runs after them. The message text needs the coin count filled in, so MessageWindow.Initialize and WindowFactory.CreateAndShowMessageWindow each get an optional value that is passed through to AddText.

The test opens the game with NOTIFICATION_OPENED set to n1. The VIP offer probably comes first, so it closes that. It then checks that the message shows "50 coins", that the pending flag is already false, and that the coins are still 0. After Close, the coins are 50 and gameplay goes on. Firebase and Unity Analytics should each log the event exactly once. A plain restart afterwards must show no message and log no click.